Exception factories are meant to attach an invariant copy of the message, for logs and support, whenever the resource culture is not invariant. In fact that copy is looked up without naming a culture. It therefore follows the thread's current UI culture and can come back localized, so the "invariant" text may just repeat the localized message. The Razuna factories need to always record the invariant-culture text. The same fix is wanted across the other generated exception classes, so logs and grouping by message stay stable.

In the Razuna factories, each exception gets `InvariantMessage` only when `PelneRexExceptions.Razuna.Culture.IsInvariantUICulture()` is false. The value comes from `ResourceManager.GetString(key)` with no culture argument. That overload resolves against the current thread's UI culture, not the invariant one. So when the thread is set to, say, a localized UI culture, the "invariant" message is really the localized string. The check against `Culture` only decides whether to fill the property. It has no effect on what the lookup returns.

The direct fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to `GetString` for each key: `FailedToCreateANewRazunaConnectorObject`, `FailedToLoadRootFolders` and `RootFolderNotFound`. I could temporarily switch `CurrentUICulture` instead, but that has side effects on shared state and is clumsier than the two-argument overload. I keep the guard, the resource keys and the `AddMetadata()` call unchanged. The fully qualified name also avoids relying on a using directive.

The same pattern appears in the Presto, Reddit, Twitter and EngagementGroupDesigner factories, including the formatted Twitter ones that wrap `GetString` in `string.Format`. All of them need the same argument. Other generated files probably need it too, and I still have to check them. If the factories come from a generator template, that template should probably change as well, or the bug will come back.

A test should set the resource `Culture` to a non-invariant culture that has a satellite resource and set the thread UI culture to match. It should then assert that `InvariantMessage` equals the neutral resource text and differs from `Message`. A second case should confirm that `InvariantMessage` stays null when the culture is invariant.